The authenticated client side of a link currently uses the machine (server) side's handlers for receiving and sending data frames, because the shared startup code always builds the server's receive and send handlers regardless of which role is starting. A client therefore picks its session key and checks incoming frames the way the server does, not the way a client should. Each side should use its own role's receive and send behaviour, with the configured HMAC validator still applied. This matters so that client traffic is signed and checked correctly, including the rejection of frames whose HMAC has been altered.

Right now `start` takes the options, a logger name and a `loop` function. It sets up the transport, logger and cancellation source, and picks `verify` from `options.HmacValidator`, falling back to `Hmac.getValidator` with `Some(true)`. It then builds the worker by calling `loop` with a freshly constructed `Server.DataReceiveHandler(logger, verify, new Server.SessionKeySelector())` and `Server.SendDataHandler(new Server.SessionKeySelectorFallback())`. Both `ClientCommunication` and `ServerCommunication` go through this same path, so `Client.ResumeAuthenticationAsync` is given server handlers. That is the cause: the role-specific part is hard-coded inside the shared method.

The client has its own counterparts, `Client.DataReceiveHandler` with `Client.SessionKeyToBytes`, and `Client.SendSecureDataHandler` with `Client.DefaultKeySelector`. The client needs those, and the server should keep exactly what it has today.

Where should the role choice live? One option is a flag or an abstract member on the base class that `start` branches on, but that puts knowledge of both roles back into the shared code. Another is to build the handlers in each constructor and pass them directly. That fails because the handlers need the `logger` and `verify` that `start` creates, and the validator fallback should stay in one place. So I'm adding a second delegate parameter, `handlers`. It receives `(logger, verify)` and returns a tuple of the receive handler and the send handler. `start` calls it once, before the worker is created, and passes `Item1` and `Item2` into `loop`. The `loop` signature stays as it is, and so do both role loops.

Each constructor now supplies its own factory. The server's builds the same two objects that were hard-coded before, so its behaviour should not change. The client's builds the client pair. The generic types are long, so I'll spell them out in `Tuple.Create` to keep inference from going wrong with the F# function types. Building the handlers once, outside the `FromConverter` lambda, seems fine because it was effectively built once before as well. I should still check that none of these handler objects hold per-run state that would matter if the worker restarted. Nothing else in `start` changes: the `workerExnHandler` wiring, the error subscription and the transport receive path stay as they are. I also need to check whether anything else derives from this base class and calls `start`, since it would need the new argument too.

On the test side, the helper `Connect` currently always builds the client through `ConnectionHelper.createConnectionToEndpoint` with smart cards. It needs to accept an optional client link factory, so a test can wrap a `TCP.ClientTCPTransport` connection in `ClientCommunication`. When no factory is passed, the helper keeps the plain path with `null`.

The tests should pin down two things. First, an authenticated client and server, each built with their own communication class and a software smart card holding the same certificate, can complete a function call such as the doubling at id 21 returning 42. Second, once a wrapping transport starts flipping the final HMAC byte of data frames (those whose byte at offset 4 is 0x64), the receiving side rejects them, so the call does not come back with a value. Running both checks with the client on its own handlers confirms that client-side send and verify now match what the server expects.